The level-16 rating prompt is tested only for the five-star path. Its other outcomes are untested: a low rating that should leave the panel open, and a middle rating that should close it without opening the store. The test should pin down all three outcomes so that regressions in the rating flow are caught.

The current test starts at level 16 with `ReadyLevel16=0`, solves it and checks that `RatePanel` appears. It clicks `starsPanel/4`, then checks three things: the market link is printed, `IsNeverJumpRate` is stored, and the screen returns to `SecondPagePanel` over `FixedLevelPanel`. It says nothing about lower star choices. I rename the test to describe all three outcomes. Before the five-star click, I click `starsPanel/1`. After that click, `IsNeverJumpRate` should already be set and the top screen should still be `ConfigUIPanel`, so the panel stays open. I move the `IsNeverJumpRate` assertion to that point, which pins down when the key gets written.

Next I restart the game with `HowManyFixedLevel=15` only, replay and solve level 16, and click `starsPanel/2`. That should return to the level list. I check that `[store] open` appears exactly once in `Printed`, meaning the middle rating does not open the store. I still need to confirm that `Printed` spans both starts and that the prompt shows again without `ReadyLevel16=0`. If `Printed` resets on `Start`, the count of one would mean something different.